Two comments in the armature parser describe behaviour the code no longer has. They claim every action in the file is attached to every armature, and that an action keying an unknown bone throws KeyNotFoundException. Readers are misled, so the comments should describe what the code actually does.

The comment above the loop over FindFileBlocks("AC", "bAction") says every action in the file goes onto each armature parsed. The comment before the keyframe pose line, keyframe.Matrix * BoneMatrix[str], warns that a bone animated in an action but never seen by ParseChildBones throws KeyNotFoundException there. As I read the action handling, curves for bones this armature does not have are probably already skipped before keyframes reach the pose calculation. If so, only actions that key one of this armature's bones end up attached, and the BoneMatrix lookup cannot miss. Before rewording, I need to confirm that filter earlier in the loop, because the new comments will rely on it.

No logic changes here, only documentation. The loop comment will say an action is attached when it keys a bone of this armature. The pose comment will keep noting that the local pose is built from the rest transform in BoneMatrix, and will point back to the skip rather than warn about an exception. Nothing else should need to move with it. If a test exists for this path, it should load a file with an action that keys a bone missing from the armature and check that parsing finishes without KeyNotFoundException.